The daddy AI code is hard to read because many locals have names that say nothing about what they hold: `num`, `idle`, `cc`, `i`, `offender` and `orInitiateRelationship`. One local is even called `LikeOfPlayer`, the same name as the method it is assigned from. `idle` is especially misleading, because it actually records which friend behavior (carry or follow) has to be restored after the base update. I want these locals to have names that match their meaning, so the logic is easier to follow and maintain. Behavior must not change at all.

In several places the current AI logic hides its meaning behind its local names. `LikeOfPlayer` computes a community like value, blends it with the social-memory relationship using `Mathf.Lerp`, and derives `currentLikeOfPlayer` from it. Both the community value and the blended result sit in `num`, and the relationship sits in `orInitiateRelationship`. The threat scan also stores the result of `CurrentPlayerAggression` in a local called `num`. It sets that to -1 when the call throws and to 1 for `AlwaysHostile` types, then compares it against 0.2 along with a 30-tile distance check. A reader has to trace each `num` back to its source to know which quantity it is.

The worst name is `idle` in the update method. It starts at 0 and becomes 1 when the daddy should carry its friend, which happens when `noInputCounter > 0`. It becomes 2 when the daddy should follow. After `base.Update()` it is used to restore `TameableDLLExt.carryFriend` or `TameableDLLExt.followFriend`, because the base update may overwrite `behavior`. The name suggests the opposite of what it means. I'll call it `friendBehavior` and update the comment above `base.Update()` that refers to it by name, or the comment will point at a variable that no longer exists.

I considered turning that int into an enum, or just storing the `DaddyAI.Behavior` value directly and restoring it. Either would be cleaner, but it changes the structure and calls for its own review. This pass should stay a rename only, so the 1/2 encoding stays exactly as it is.

The rest are small fixes. In the relationship code, the local `LikeOfPlayer` shadows the method name and only works because the call goes through `this.`. It becomes `likeOfPlayer`, and the 0.48 comparison stays the same. The prey lookup result `offender` is really the friend's own prey entry, so I'll name it `friendPrey`. The tentacle loop variable `i` becomes `tentacle`. In `GiftRecieved` the pattern variable `cc` is never used, so a plain `is Creature` type test is enough there. In the gift-as-threat block the pattern variable is used, and I'll name it `giftCreature`. The method name `GiftRecieved` is misspelled, but it is public and probably wired up elsewhere, so I'll leave it alone here.

I need to watch for collisions and scope. `like`, `relationship`, `aggression` and `tentacle` must not clash with any field or other local in the same method. `friendPrey` and `giftCreature` sit in their own blocks. All of these are method locals or pattern variables, so no other file should need to change. I'll still let the compiler confirm that nothing outside relied on them.

Since nothing should change functionally, any test should pin down the existing behavior. A Slugcat whose blended like is above 0.48 gets an Ignores relationship, and one at or below 0.48 does not. `currentLikeOfPlayer` still maps 0.48 to 0 and 1 to 1. A creature counts as a threat only when aggression is greater than 0.2 and it is within 30 tiles of the friend. An `AlwaysHostile` type is treated as a threat even when its AI reports low aggression or throws. A carry or follow behavior set before `base.Update()` is still in effect afterward. A creature offered as a gift becomes both the threat and prey when no other threat exists. Gifts that are not creatures still do not change the daddy's like.